The calculation helpers behind several backwash and CIP timing properties have names like Fnc9 through Fnc15. They say nothing about what they compute, so reading or reviewing the formulas means tracing each one back to the property that calls it. Other parts of the same entity area are getting the same cleanup. Every helper here should have a name that clearly ties it to the value it calculates. The results of every calculation must stay exactly as they are now, and any code or tests that call these helpers must keep compiling.

Each computed property here has an empty setter and a getter that forwards to a numbered helper. BirUniteIcinKimyasalliTersYikamaPompaDebisi calls Fnc9, which divides the post-wash chemical backwash pump flow by SecilenUniteSayisi. IkiServis2TersYikamaArasiGecenSure calls Fnc10, a weighted sum of valve, pump, pre-wash, interval, air, drain and backwash durations. BirTersYikamaSuresiToplamSure calls Fnc11, which subtracts 60 times TersYikamaAraligidakika. IkiServis2TersYikamaArasiUretimSuresi calls Fnc12. BirinciCEBIslemSuresi and CIPIslemSuresi call Fnc13 and Fnc14, each a sum with its own multipliers. The water-discarded-per-backwash property calls Fnc15, which is the only private one of the group. Fnc9 through Fnc14 are public.

None of this is wrong at runtime. The problem is that the numbers tell a reader nothing. Fnc10 and Fnc13 both take eight long parameters in different orders, so only the call site shows which is which. The other pieces of this namespace are getting the same cleanup. Fnc1 through Fnc4 become names built from the property plus "Hesapla". The NewMethod_ helpers become IsletmeAkiDegeriHesapla, BrutNetAkiDegeriHesapla and ModulTipAdGetir. The fields eb through eg get meaningful names. I will follow that same convention. Fnc9 becomes BirUniteIcinKimyasalliTersYikamaPompaDebisiHesapla, and the same pattern applies through Fnc15.

I also considered folding each formula straight into its getter, or making the helpers private. Inlining would make the getters long and unreadable, especially the eight-argument sums. It would also remove a way to test a formula with chosen inputs without setting up a whole object. A test already calls the public OnerilenUniteSayisiHesapla directly, which shows the public helpers are used that way. So I will only rename. Signatures, parameter names, accessibility and bodies all stay as they are, and Fnc15 stays private. That keeps the change mechanical and leaves the results untouched.

Because only names change, every formula and its integer and decimal arithmetic stays exactly as it is. That includes the 3600 and 1000 divisors in the discarded-water sum and the multipliers in the CEB and CIP sums. The division by SecilenUniteSayisi in the per-unit flow helper behaves as before too, including whatever it does when that count is zero. This rename is not the place to change behaviour. The new names are long, and the Fnc15 replacement is very long, but each one matches its property exactly, which is the point of the exercise.

The public methods Fnc9 through Fnc14 may be called from other places, such as other partial files of what is probably the same Project class, UI or reporting code, or tests. Those callers still need a look, and every reference has to move to the new name in the same change or the build breaks. The test that called Fnc2 is being updated alongside. I will search the solution for each old Fnc name and any reflection or string-based lookup before finishing.

For tests, I want calls to the renamed public helpers with fixed inputs that check the current results. IkiServis2TersYikamaArasiGecenSureHesapla should return seven times the valve time, plus ten times the pump start time, plus sixty times the interval, plus the remaining durations. BirTersYikamaSuresiToplamSureHesapla should subtract sixty times the interval. Checking the properties against the helpers would also confirm the getters still send their arguments in the same order.